The jackpot gem-collect display can crash in two ways. When the running collect index moves past the end of the gem animator array, indexing it throws. And when a spin result has features but none with key "0", the handler dereferences a null lookup. Both should fail quietly, with no exception, so the wheel flow and the collect sound keep working.

Two spots in this class index or dereference data without checking it. Inside the collect callback, I take m_GemCollectList[m_sGemCollectIndex], toggle its GameObject off and on to restart the Animator, then Play("Appear"). Nothing there ensures m_sGemCollectIndex is below m_GemCollectList.Length, so an index past the configured gem slots throws and the jp_collect_anime sound call after it never runs. In Event_GetSpinResult, when FeaturList is non-empty I Find the entry whose FeatureKey is "0". The existing comment already notes that Find returns null when no entry has that key, and the next step reads jpFeature.Value and casts it to JSON, so it fails.

I want the smallest guards that keep the current behaviour for valid data. I wrap only the three animator calls in a bounds check, so the audio still plays when the index overruns. I return early when jpFeature is null and update the comment to match, treating a result without the jackpot feature like an empty list. I'm not clamping the index, because replaying the last gem would show the wrong slot. Where m_sGemCollectIndex is incremented probably deserves a separate look. Tests should cover an index equal to Length, which plays the audio without throwing, and a feature list that lacks key "0", where the handler returns without touching the data.